Allocation amount handling has three problems. When the user declines to replace an allocation, the header amount still takes the new value while the field shows the old one. An amount rejected as too large leaves a stale value behind. On the allocations page, the element's enabled state does not follow the page's edit permission. Amounts and edit state should stay consistent.

When the parent is an AllocationsPage, the constructor sets IsEnabled from allocationsPage.AllowEdit but leaves ElementIsEnabled alone. The element-level flag therefore probably keeps its default and does not follow the permission. I set it from the same AllowEdit value.

In the amount entry path, an amount that is too large raises an alert and clears decimalValue.Text, but tempAmountDec keeps the rejected number. Later code that reads tempAmountDec, such as the HeaderAmount assignment, could pick it up. I reset tempAmountDec to 0 there. In the confirmation branch, a decline puts FieldValue back to amountFieldBefore, yet AllocationDefinition.HeaderAmount is still set to tempAmountDec unconditionally. The existing comment even notes this. I guard that assignment with createAllocation, so a declined change keeps the previous header amount. I would rather not also push amountFieldBefore into HeaderAmount, because it is probably formatted text and not a decimal.

Tests should cover three cases. A declined replacement leaves HeaderAmount unchanged. An accepted replacement updates it. A read-only allocations page leaves the element disabled.